When reading the meter, a channel that has no ProfileItems entry keeps whatever unit and scale were left over from an earlier read at that column position. Its values can then be scaled wrongly instead of being shown raw. Also, pressing "Read Meter" again while a read is still in progress starts a second read on the same port. Channels without a profile entry should always display raw values, and a second click during a read should be ignored until the read finishes.

In the column-building loop, a channel whose ProfileItems lookup returns a row gets its header, units[i] and scales[i] set from that row. When no row is found, only the header falls back to the OBIS text, and units[i] and scales[i] are left untouched. Those arrays are form fields sized 50, so on a second read they still hold the last channel's values at that index. The comment already admits the scale "stays as before". I set units[i] to an empty string and scales[i] to 0 in the else branch so the stale state is cleared, and I rewrite the comment to match. Clearing both arrays before every read would also work, but resetting inside the branch keeps the fix next to where it matters.

For repeated clicks, btnReadMeter_Click opens the COM port, handshakes and reads inside a try/finally whose finally resets the meter and closes the port. A second invocation while one is running, probably possible if the loop pumps messages, would race on the port. I add a reading flag: an early return if it is set, set it to true at the top of the try, and clear it in the finally next to the cursor reset. Because it is cleared in finally, an exception or early return still lets the next click through. The code before the try, such as reading the ini file, runs without the guard, but it does not touch the port. I could disable the button instead, but a flag also covers other entry points.

Tests should check that after a read with a profiled channel, a later read where that slot has no profile row shows raw values, and that a click during a read does nothing.